The Bluetooth firmware update dialog reports "Bluetooth Firmware Updated." and returns OK even when every transfer attempt fails or the receiver cancels. When the port cannot be opened, callers only find a silently disposed dialog. Callers need a real failure result and message, and an exception carrying the reason the port failed to open.

Right now the constructor catches the YModem failure, disposes `_yModem` and calls `Close()`. That leaves a disposed form, and callers have to check `IsDisposed` to notice. `Load` then skips the worker because `_yModem` is null. The worker loop breaks once `sendBinaryFile` succeeds, and otherwise retries. Either way, `RunWorkerCompleted` always sets `DialogResult.OK` and shows the success message. It never checks `e.Error` or whether any attempt worked.

I'll keep the cleanup in the catch and rethrow, so the caller gets the original exception, probably an IOException, with its message. The worker sets `e.Result = true` only on a successful send. The completion handler then sets OK only when `e.Error` is null and the result is true, and Abort otherwise, and picks the message to match. A cancel from the receiver or a worker exception then ends as Abort. The example program needs a try/catch in place of the `IsDisposed` check, and the null-check comment in `Load` no longer holds. Tests should pin down that a missing port throws and that a receiver that cancels makes `ShowDialog` return Abort in good time.